A half-path ultrasound position that is asked for in a specific unit, such as millimetres, still comes back in whatever distance unit the user has chosen for display. When inches are shown, a cursor requested in millimetres reads about 0.638 instead of 16.2 for 10 µs of full path at 3240 m/s. Code that asks for an explicit unit should get values in that unit, whatever the display setting is.

In the position accessor code, the branch for path-corrected positions builds its converter with CreatePathCorrectedConverter from the value's own unit, the global Units.Instance.DistanceUnitType choice, and the velocity. The global display unit is hard-wired in there, so a unit requested through WithUnit on the builder has no effect for half-path corrected values. That is why an accessor built with UnitType.Millimeter gives 0.638 inches while the display is set to inches. I'll pass the target unit from GetTargetUnitType() into the converter instead. That helper probably already settles the question of explicit unit versus display unit for the other branches, so it is better to reuse it than to add a second check here. The non-corrected paths stay as they are.

To pin this down, the test switches the global distance unit to inches and builds two accessors on the same ultrasound reference position. One is full path in time. The other is half path with the unit fixed to millimetres. It then writes 10 into the time accessor and checks that the half-path one reads 16.2 to six decimals. The global unit has to be restored in a finally block so the switch can't leak into other tests.